The option model's status values are being renamed (the open state is now `Opened`), and this chart decorator still checks for the old `Active` value, so it falls out of step with the model. An open trade box's boundary lines must still appear and disappear exactly as before.

Today the `TradeBox` setter subscribes to `PropertyChanged` and draws the top and bottom boundary lines only when `OptionStatus` equals `EOptionStatus.Active`. The boundaries are parsed from `BoundaryAbove` and `BoundaryBelow` with `CultureInfo.InvariantCulture`. When the status later leaves that value, the property-changed handler removes the boundary lines and stops listening, but keeps the strike line. The model's enums are being renamed throughout: `ErrNoError` becomes `NoError`, `QD64` becomes `AllFour`, and `ShortTerm` becomes `HighLow`. The open status is now `Opened`, so these two comparisons have to follow it.

I only swap the enum member in both checks. I don't add a mapping or an alias, since the meaning hasn't changed. The comments still say "Active", which still reads as the idea of an open option. I should also look for other uses of `EOptionStatus.Active` elsewhere in the project.

A test should pin down three things. A box with status `Opened` gets both boundary lines and a listener. Moving it to any other status removes the boundaries but leaves the strike line. A box that is never `Opened` gets no boundary lines.